Column exclusions from a comparison profile are ignored when the profile spells a column name with different casing than the comparison expects. For example, "Description" or "Widget:Description" still gets flagged as different. Exclusions should match regardless of case, both for plain column names and for type:column pairs, so users don't have to guess the internal casing.

When a profile has UseColumnFilter set and a non-empty ColumnExcludeList, two kinds of entries go into colsThatCanBeDiff. Plain names without a colon are added exactly as written. For "type:column" pairs, the type part is lower-cased and matched against objType, but the column part is added as written. The existing comment already says the problem: ColumnMustBeIdentical compares against a lower-cased column name, so any mixed-case entry in the list never matches. That probably needs a quick check in ColumnMustBeIdentical itself. If it holds, the simplest fix is to lower-case both kinds of entry at the point where they enter colsThatCanBeDiff. That matches how the type half of the pair is already handled.

I'd rather not switch ColumnMustBeIdentical to a case-insensitive comparison. Other callers may depend on the lower-cased form, and normalizing at the boundary keeps the list consistent. Duplicates that differ only by case now collapse to one value; the comment says dupes get filtered later anyway. I'll update the misleading comment. Tests should cover a mixed-case plain entry and a mixed-case type:column entry, each with the column actually treated as allowed to differ.